MinItemMoreValue is supposed to return the item with the smallest positive value, and take a negative value only as a fallback. Today a negative value can replace a positive item that was already chosen, so callers get a negative result despite having a valid positive one.

The method tracks `min`, which starts at double.MaxValue, and `result`. The negative branch fires when `select < 0 && min > 0`. Once a positive item has been picked, `min` is positive, so the condition still holds and any later negative value overwrites it. The outcome therefore depends on the order of the input. The intent is only to fall back to a negative while nothing has been chosen at all. The sentinel already encodes exactly that, so I will test `min == double.MaxValue` and avoid adding a separate flag. I will also reword the summary so it says "while nothing has been chosen yet".

Edge cases follow from this. The first negative encountered now wins, and later negatives cannot replace it. Zeros stay ignored. Whether a later positive can still displace a chosen negative depends on the condition in the positive branch, which I should check. A test should pin down three things: a positive followed by a negative returns the positive, an all-negative input returns the first negative, and zeros are never picked.